The fuel and bat-spin getters in Options use local variable names copied from other stat getters: the fuel percentage is called starPct, and the bat-spin code talks about rocketLevel. This misleads anyone reading or tuning these formulas. Rename the locals to match what they represent, with no change in behaviour.

getPlayerFuel normalizes stat_fuelLevel over the range 0 to 50 with ToolBox.getPositionBetween and stores the result in starPct. It then interpolates between Config.startFuelMinMax.x and .y. getPlayerBatSpin does the same with stat_powerLevel between a_rotMin and a_rotMax, but its locals are named rocketLevelPct and rocketLevelDiff. The names probably came from copying a neighbouring getter such as getPlayerRocketLevel. The arithmetic is correct. Only the labels are wrong, and they make it easy to confuse which stat feeds which formula.

I'm renaming only method-local variables: starPct becomes fuelLevelPct, rocketLevelPct becomes batLevelPct, and rocketLevelDiff becomes rotDiff, which describes the rotation range it holds. Because these are locals, nothing outside the two methods can depend on them, and no callers need to change. I'm leaving the stat fields, Config values and the mission-specific branch in getPlayerFuel as they are. A check should confirm that both getters return the same values as before for stat levels of 0, 50 and a midpoint.